The private release helpers on the CLI wrapper classes IfcRootEntity, IfcRootInstance and the P21 item class are named nvr, nvt and nvv. These names say nothing about what the methods do, which makes the disposal paths hard to read and review. They should have descriptive names.

Each wrapper has a private helper that frees the native object when the instance owns it. The helper checks m_bMasterInstance and a non-null native pointer (m_pItem, m_pRootInstance or m_pRootEntity), and the summary on nvr says the pointer is then cleared. Dispose(bool) calls the helper whatever the value of disposing. The only thing wrong is the names, which are unclear and hide the ownership logic from anyone reading Dispose. I am renaming them to ReleaseItem, ReleaseInstance and ReleaseEntity and leaving the bodies alone, so the free-once behaviour stays exactly as it is.

The methods are private, so the callers that must follow are the Dispose(bool) overrides and the comment that says nvr runs whether or not disposing is true. I am giving the Module1 helpers the same treatment at the same time: jyb, jyf, kna, kne, knd, kng, mph and ljd get descriptive names, and their call sites and doc comments change to match. Behaviour does not change, so compiling cleanly is the main check. A test should still confirm that disposing an owning wrapper twice does not free the native object twice, and that a non-owning wrapper never frees it.